During an earthquake the camera drifts: every frame's random jitter is added on top of the previous frame's offset. By the end of the quake the camera has wandered away from where it stood. The shake should stay close around the camera's resting spot, and the camera should end up exactly where it started.

Right now Shake in ComponentIA_Weather_EarthQuake reads CameraCore.trRotateY.localPosition and picks a new position within ±pick of it. The position it reads already carries the last frame's jitter, so the offsets pile up like a random walk. That write also forces y to 0. When step 2 ends, nothing puts the camera back. I could cache the start position when the quake begins, but that breaks if something else moves the camera during the quake. Instead I'll store the current offset in a shake field. Each frame I subtract it to get the resting position, draw a fresh offset in ±pick on x and z, and add that back. When isStep2 ends, before InstantOff, I subtract the last offset and set shake to zero. As a side fix, WeatherEventEarthQuake.Do logs stopTimeTornado and should log stopTimeEarthQuake.

The test should set up a trRotateY at a known spot and run the quake until isEarthQuake clears. It should check that the camera did move somewhat, but stayed within a small bound of its rest position the whole time, and that it finished almost exactly at rest.